Two behaviours driven by remote settings have no end-to-end coverage. The runner should speed up noticeably as progression rises over PROGRESSION_TIME_MIN/MAX. Reviving by watching a video should be offered only while the player is under MAX_VDO_REVIVES. If either breaks, play changes without any warning, so both need tests that run a real session and check what the player sees.

The test class already drives whole runs through the Play harness. It starts runs, waits, and reads labels such as the coins count. Its configure callback lets me set RemoteSettings before the game boots. For speed, I fix both PROGRESSION_TIME_MIN and PROGRESSION_TIME_MAX to 6 so the ramp is deterministic. I don't read a speed field. I measure how far the runner's transform moves along z in one second shortly after the start, then again in one second after the ramp has had time to act. The later distance must be more than 1.5 times the early one. This checks the player-visible effect rather than an internal value. I also assert the runner is still alive, so a crash doesn't hide a stalled measurement.

For revives, I set MAX_VDO_REVIVES to 1 and wait up to 60 seconds for the first death. The RevivePopup's adsReviveBtn should be active. Clicking the watch-ad handler should bring the runner back, and the tokens label should read 10, probably meaning the video revive doesn't spend tokens. That expectation is worth confirming against the starting balance. After a second death, allowed up to 120 seconds, the button must be hidden, which pins the cap.